Comments that point readers to parts of the main update form still cite numbered partial-class files, such as frmDeviceUpdateApplicationMain.2.cs. Those names no longer say what each part holds. The references should name the part by its content, so a reader can find StartUpdateProcess and the other cited code directly.

The summary on PrirovikDeviceTypes tells readers that StartUpdateProcess lives in frmDeviceUpdateApplicationMain.2.cs. It also explains the naming scheme: the detector's names come first, and the update branch's names come second, sharing one value where they mean the same device. The explanation is fine. Only the file reference is stale, because the main form's partial files now carry descriptive names. StartUpdateProcess sits in frmDeviceUpdateApplicationMain.StartAndStatusLogs.cs, so I point the comment there and rewrap the sentence to keep the lines short.

The same stale references appear elsewhere, and they all need the same fix. One is in the test for detector names reaching branches. Others are the KAM database test (FileSendAndDownloadInfo), the Success aliases (ReactLogAndInterceptorStatus and Interceptor), the ConnectedDeviceTypes summary (Interceptor) and the calibration upload test (FlashAndCalibrationUploads). Nothing changes in code behaviour, so no test needs to change beyond its comments. Afterwards, I should search the project for any remaining "Main." references with numbers that I missed.